The projectile scripts all expose a public arrival flag spelled `isArived`. The misspelling appears in every component and in every caller that reads or sets the flag, including tests. Rename it to the correct spelling everywhere so the code reads properly and stays consistent.

In xiaogenbanJiguang the public `isArived` flag does three jobs. It drives the `Shoot` coroutine loop. It is set once the laser is within 0.2 of `target`, just before `OnBombEffect` and `Destroy`. And `OnDisable` checks it, so a shot disabled before arrival still spawns its effect. The same misspelled field exists in Arrow, Qiu, FireBottle, Dart, Bullet and BombRay. DisableTriggerOnPlayerExit and a test that polls `dart.isArived` also reach into it from outside. A public field rename therefore has to happen across all of these together, or the project will not compile.

I'm doing a plain rename with no behaviour change. I'm not adding a property alias with the old name, because that would keep the typo alive. Because the field is public and serialized, any values saved in scenes or prefabs under the old name will probably be dropped. That is probably harmless, since the flag is runtime state, but it still needs a look. Comments that mention the name, as in BombRay, change too. The existing Dart test should keep passing unchanged apart from the new name.